The service-control helpers in the SelriNix namespace create objects that are never used. Each method that installs, uninstalls, stops or starts the winlogbeat service builds a RunspaceInvoke over the runspace it opened, and most of them also build an empty collection of command parameters. Nothing reads either one. This dead code makes the methods harder to follow and can raise unused-variable warnings. I want these unused objects gone from all four methods. Service install, uninstall, stop and start must behave exactly as they do today.

Each of the four service methods follows the same setup. It creates a RunspaceConfiguration, builds a Runspace from it, opens it, and then creates a RunspaceInvoke called scriptInvoker over that runspace. It then creates a Pipeline from the runspace. Three of the methods also allocate a Collection<CommandParameter> called commandParameters. The real work is adding scripts to the pipeline: first "Set-ExecutionPolicy RemoteSigned", then the install script or the stop/start logic. None of that work touches scriptInvoker or commandParameters. The invoker is never used to invoke anything, and the collection is never filled or passed on.

The fix is to delete those declarations in each method and leave the runspace, pipeline and script lines as they are. I could instead route execution through scriptInvoker so it has a purpose, but that would change how commands run. The pipeline already does the job, so deletion is the smaller and safer choice. The stop method has no commandParameters, so there I only drop scriptInvoker. Once the declarations are gone, the Collection type and possibly a using directive such as System.Collections.ObjectModel may no longer be needed. Whether that using is still needed depends on the rest of the file, which I still need to check. RunspaceInvoke is disposable, and creating one over the runspace probably did nothing visible, though I would confirm that before relying on it.

Behaviour should not change. A test should check that install, uninstall, stop and start still run their scripts and report the same results. In particular, starting when isServiceRunning already returns true must still count as success.